The intrusion client cannot run "arm away" or "force arm away" commands on an area. The executor registry already covers force all-on and force part-on, with delay and instant variants, but it has nothing for arm away. Any command of that kind cannot be dispatched. Operators need both actions available alongside the existing area commands.

The client fills its Executors dictionary in one block. Each key is the FullName of an executor type and each value is a fresh instance of that type. Commands are probably resolved by looking up that type name. So an executor that is not registered here cannot be reached, even if its class exists. Arm away and force arm away have no entries, which means a request for them probably finds no handler.

I'll add two registrations for the new executors, IxdalinIntrusionExecutorAreaArmAway and IxdalinIntrusionExecutorAreaForceArmAway. I'll place them after the force part-on entries and follow the same FullName-keyed pattern, so lookup stays uniform. The executor classes themselves are written elsewhere and still need a check: do they match the interface the other area executors implement, and does the controller side send these type names? Dictionary.Add throws on a duplicate key, so I have to make sure neither name is already registered. A test should confirm that both keys are present after initialization and that each resolves to an instance of the right type.